The test that builds an invoice from a booking's open items is fragile. It works out the expected invoice number from a direct database query on the rechkopf table, and that can disagree with how numbers are actually handed out when other tests have run first. The test should check that consecutive invoices get consecutive numbers, and it should pass no matter what ran before it.

Right now Rechnung_aus_den_offenen_Posten_einer_Buchung reads isnull(max(rechnr), 0) from rechkopf for the current mandant. It then expects the new invoice to be that value plus one. This assumes numbering always continues from the table maximum. Numbering probably comes from a counter or some other source, and rows left behind by other tests can make it diverge from the table maximum. The neighbouring test classes are being hardened against leftovers from earlier tests in the same way.

My fix is to create one invoice through the same path, u.Kopf(Rechnung(u.Buchung(...))), and read its Rechnr. Then I create the invoice under test and assert that its number is that Rechnr plus one. This pins down the real behaviour, that successive invoices are numbered sequentially, without relying on any SQL detail. The cost is one extra booking and invoice. The amount and VAT assertions still check the second invoice, so they stay valid. The CrystalDecisions using is no longer needed, so I drop it.